Leaderboard pages fetched from Steam come back with the wrong rows. Callers ask for a zero-based start and a number of lines, but the services treat the second value as an end rank. Requesting "from the 11th line, at most 10 lines" should return exactly those rows, for both the global and daily boards.

Right now `Get(int from, int to, ...)` increments `from` so that it becomes a one-based Steam rank, then hands `from` and `to` directly to `SteamUserStats.DownloadLeaderboardEntries` as the start and end of the range. The panel caller passes `start + count` for the second argument. That value is zero-based but one past the last line, so it already equals the last one-based rank and the two ends of the range agree. Instead of pushing each caller to work out an end rank, I'll change the contract so the second parameter is a count. After `from++` I'll compute the end as `from + count - 1`. This keeps the base conversion in a single place, and the caller can just pass `count`. The daily service has the same signature, so it needs the identical fix and an updated comment. The panel's call also changes to pass `count`.

One edge case: a count of 1 has to produce a range that starts and ends on the same rank. A test should pin down a page in the middle of the board, starting at the 11th line and asking for up to 10 lines, and check that the returned ranks begin at 11 and include nothing earlier. Asking for a single line of the daily board at a start of 1 should return only that one entry.